When CurrentItem is not a picture record, the picture context menu commands "2D points" and "Projection equations" throw a null reference exception instead of doing nothing. These commands should act only on a genuine picture row, so a stray right-click does not crash the app.

Right now each Click handler guards only with CurrentItem != null and then calls (CurrentItem as Tc_pict).Id. If CurrentItem is non-null but is not a Tc_pict, the as-cast yields null. The .Id access then throws NullReferenceException before CreateNewTab runs. That could happen with a placeholder or new-row object, or a different entity type. The other grids in SceneManager (view, camera, line, plane, p3d, p2d, distortion8) use the same pattern with their own types.

The simplest fix is to replace the null check with CurrentItem is Tc_pict. That covers both null and the wrong type, and it leaves the cast unchanged. Pattern matching into a variable would also work, but I'll keep the form consistent with the other grids I'm touching. A test should check that clicking either item with a non-Tc_pict CurrentItem, or with null, opens no tab and throws nothing. It should also check that a real Tc_pict still opens a tab with the filter "Pict == <Id>".